Nothing checks that the list of authorization policy names returned by MyGateEnums.AuthorizationPolicies.GetAllPolicies() matches the policy constants declared on that class. A policy can be declared and left out of the list without any test noticing. Policies that go missing this way probably never get registered. A regression test should catch any mismatch.

MyGateEnums.AuthorizationPolicies declares its policies as string constants and also offers GetAllPolicies(), which returns the names as a collection. That collection is probably maintained by hand, so a new constant can easily be left out of it, or a stale entry kept. I could hard-code the expected names in the test, but that only moves the duplication into the test and would drift the same way.

So I'll have the test use reflection to read every public literal field on the class, cast each value to string, and compare that set with what GetAllPolicies() returns. I'll sort both sides before comparing, so ordering doesn't matter but missing, extra or duplicated entries still fail. Filtering on IsLiteral keeps out any static non-const field. The test goes into DtoLogicTests, which needs a using for galneRix.Com.Models.Enums.MyGate. It also relies on LINQ, so I should check that System.Linq is in scope through implicit usings.